A clustered cache member that is disposed should leave the cluster cleanly, so the remaining members take over its buckets, and it should release its local store. Topologies that keep a replica also need to learn when a peer's call has been handled, so they can forward the resulting changes to the replica.

In this clustered base class, incoming calls from other members reach HandleClusterMessage through the participant, but nothing happens after a call is answered. A partition-with-replica topology has no point at which to copy what that call changed onto its replica. I'll implement IClusterParticipant.HandleClusterMessage explicitly. It delegates to the existing handler, then calls a protected virtual OnClusterMessageHandled that does nothing by default. Subclasses that have a replica override the hook, and the existing handler stays where it is. The hook runs only when the handler returns normally, which is probably right, because a call that threw should not be mirrored.

For Dispose, the class should call _cluster.Leave() before disposing _internalCache and then base.Dispose(). Leaving first lets the coordinator rebuild the maps while this member still answers. Both fields may be null if startup failed, so I'll use null-conditional calls. Tests should check that after one member is disposed, the survivors own all of its buckets.